The RVAnalytics event for app start (OnAppStarted, with Success or FailedOnFetch) is logged during loading. It never reaches the micro-analytics batch that is sent before the app quits. It should still be sent on quit after the player moves to a game world, so the fetch outcome is actually reported.

Right now the CA manager is created only in BuildGameScene, with the other game managers. The remote-values fetch result is reported at start, during the loading scene, so CA probably doesn't exist yet to queue it. Even if it did, a per-scene manager would be destroyed on a scene change, taking pendingEvents with it. I'll add CA to BuildLoadingScene next to RVPlugin so it exists from the start. Then I'll override Awakened to call DontDestroyOnLoad, so the one instance and its queue survive into the game scene. I'll also drop it from the game-scene manager list so we don't build a second instance. I still need to check that nothing in the game scene relies on CA being created there.

The existing test already covers the fetch event in the log. I'll extend it: after the failed-fetch start, go to world 1 and run two frames to cross the scene load. Then call CA.CA.Instance.BeforeQuit() and assert that a "MicroAnalytics: " log line contains RVAnalytics/OnAppStarted/FailedOnFetch.